On a device whose locale writes decimals with a comma, the game's XML design data for the Beat the Keeper and Target modes is probably read with the device's number format. A value such as minRange='18.5' or a patrol speed of '2.5' can then fail to parse or come out wrong. These files always use decimal points, so they should give the same numbers on every device. Separately, a Target mode rule should accept distanceIncrement or distanceRandomization alone, without requiring the other.

The design-data parsers probably read float attributes with a plain float.Parse, which follows the current culture. The shipped XML always uses decimal points, so under a comma locale "18.5" is not read as 18.5. The same mistake appears in the turn-based match messages, which I am moving to CultureInfo.InvariantCulture on both the writing and reading sides. The existing ball-state test hid this by setting CultureInfo.CurrentCulture to invariant for the current thread. I want the parsers to pass the invariant culture explicitly on each float read. Forcing the process culture would also change how the rest of the game formats numbers for the player, and it would hide the bug again.

The float attributes I know about are minRange and the rule's distanceRandomization on Beat the Keeper, and distanceIncrement, distanceRandomization and the Patrol speed on Target mode. Other float attributes in these parsers still need a look. Rejections must keep working: NumberOfDefenses='2.5' must still throw LevelsParseException as an integer field, and speed='fast' must still be refused. Parsing with the invariant culture must not start accepting either of those. For the distance attributes, each one should be optional on its own, so a rule with only distanceRandomization='3' reads 3 and does not fail for lack of distanceIncrement.

The new test runs both parsers inside Play.WithCommaDecimals and makes its asserts outside, once the culture is restored. It checks minRange 18.5, the Beat the Keeper rule's distanceRandomization 1.5, the Target rule's distanceIncrement 1.5, and patrolMap[1] as 2.5. I am also extending the existing Target mode test with two rules, one with only distanceIncrement and one with only distanceRandomization, and asserting that the second reads 3.